After logging out of the demo account, signing in with a real school account on the same phone should reach the school's server and land on the main page. Separately, a push notification whose type name the app doesn't recognise should still show the generic unknown-message alert rather than failing.

On sign-out with no user left in demo mode, the code only resets the demo data. The demo web service probably stays bound, so a later "student" sign-in still talks to demo data. I plan to rebind IWebService to WebService as a singleton there and pass it to service.TriggerDemo, so the next login goes to the school server. For pushes, the converter reads Type with ToObject<NotificationType?>. The existing test feeds "9", a number, which gets past that read. A type name the app doesn't know, though, makes it throw JsonSerializationException.

I'll catch that exception, drop the Type property so Populate doesn't hit it again, and use an out-of-range value so Create gives an unknown item. The tests should pin down two things. First, "PUSH_WEEKLY_DIGEST" should show the "Info" title with the UnknownPushMessage key. Second, demo sign-in, then log out through the menu, then "student" sign-in should end on MainPage with IAuthService.Username equal to "student".